The screen-size accessors on GlobalVars and several panel methods have opaque names such as auu(), auv(), arwq() and arwp(). Layout code across the UI and level logic is full of calls like GlobalVars.auu() / 2 - PanelGap - width or conditionPanel.arwq() / 10, which cannot be read without jumping to the definitions. Comments even have to say "if auu() returned 1280" to explain what they mean. I want these members to have descriptive names for screen width, screen height, panel width, panel teardown and similar, with every call site and comment updated. Layout and behaviour must stay exactly the same.

In this menu, the condition panel's width is the left half of the screen minus PanelGap and minus the title's offset, where the offset is the title's x minus PanelLeftMargin. The screen width comes from GlobalVars.auu(). After that, nearly every layout step reads conditionPanel.arwq(). It sets the panel centre, xpos_leftpos_panel, which the start button, pet frames and trait labels are placed against. It also sets the symmetric label offsets: for two, three or four characters these are multiples of arwq() / 10. Teardown calls arwp() on both conditionPanel and petPanel. None of these names says what it does, and the neighbouring comments carry all of the meaning.

The need is readability rather than a defect. auu() is the screen width, auv() is the height, arwq() is the panel's width and arwp() releases the panel. I'm giving each member a name that says that. The same treatment fits a few more members I'm touching elsewhere: the panel's per-row accessor becomes GetItemAt, the title's transform accessor becomes GetObject, and the level manager's check used by GetUIOpen becomes IsWooden. I'm renaming the members themselves, not adding thin wrappers or local aliases in each caller. Wrappers would leave two names for one thing, and the opaque one would keep spreading. Local variables such as a cached halfScreen would help this file but would do nothing for the level design, camera bounds, HUD text and button placement code that call the same accessors.

Because the old names go away, every caller across the project has to move in the same change. That includes the level manager's aron() and arop() edge calculations, BaseLevelDesign's agbo() and agbp(), the screen-fitting scale and offset code, the bottom-left button placement and the equipment detail panel. The compiler will flag any call site I miss. It will not catch comments, though, and several of them quote the old names, such as the HUD text comment and the level manager summary about integer division. Those need to be edited by hand so they still match the code.

Arithmetic must not change. GetScreenWidth() / 2 has to stay integer division wherever auu() / 2 was, because the level manager comment relies on an odd width losing half a unit. The label offsets are stored in an int array, so the width accessor has to keep returning the same integral type; otherwise the assignments stop compiling or start rounding differently. Operator order also matters in expressions like -GetWidth() / 10 * 3, where the operators must apply in exactly the order they did before. A pure rename keeps all of this as long as I don't regroup any expression while editing it.

I'm deliberately leaving other unclear calls alone, such as aopq, aopz, jkq and ahqz. Renaming them belongs in its own pass so this one stays easy to check and unlikely to touch behaviour.

A test should pin the layout numbers so any drift shows up. With a 1280-wide screen and a title at x 220, the panel width should stay 410. For two, three and four characters, the label offsets should be ± width/10, 0 and ± 2·width/10, and ±3·width/10 and ± width/10, all using integer division. The start button's x should equal the panel's left edge plus half its width. Disposing the menu should still release both panels when they are non-null and skip them when they are null.